Loading or saving window renderer data throws a NullReferenceException when the floor plan is null, has no rooms, or contains a null room or a room with no walls. Both paths should simply process zero windows for those parts and carry on.

In both the load method and SaveToBundle, `windows` comes from `plan?.Rooms?.SelectMany(room => room?.Walls?.OfType<Window>())`. The null-conditionals look protective but leave two holes. If `plan` or `Rooms` is null, `windows` itself is null, and the `foreach` throws. If a room is null or its `Walls` is null, the selector returns null, and `SelectMany` throws during enumeration. I substitute `Enumerable.Empty<Window>()` at both points: inside the selector for a null room or null walls, and on the outer result for a null plan or null rooms. I could wrap the loop in a null check instead, but that only covers the outer case and adds nesting. The coalescing form covers both cases and keeps the loop unchanged.

Tests should call both methods with a null plan, with null `Rooms`, with a null room among valid ones, and with a room whose `Walls` is null. Each call should complete without throwing and still process the windows that are present.